The press-and-hold auto-repeat on the value spinner uses a flag named Start_Time. That name suggests a timestamp or a timer start. In fact the flag records whether the left mouse button is still held down. Readers have to trace the repeat loop to understand it. Rename it so its meaning is obvious, and leave the press, hold and release behaviour exactly as it is.

The mouse-down handler steps the value once by calling Send_Num_Change with Show_Num plus or minus one. It sets the flag, increments Press_Count and starts a worker task. That task sleeps 500 ms and then loops while the flag is true and its captured press number still matches Press_Count. Each period is five 50 ms sleeps, and the task bails out early as soon as the flag clears. Value_PreviewMouseLeftButtonUp clears the flag. So the boolean only means "the button is currently pressed". Calling it Start_Time hides that and sits oddly next to the thread-sleep timing. Is_Pressed says exactly what the loop checks.

This is a pure rename. Every read and write changes: the declaration, the assignment on press, the while condition, the break check inside the slice loop, the guard before stepping, and the release handler. UP_OR_DOWN, Press_Count and the timing stay untouched. The rename fits a wider cleanup of vague names such as tag, bol2, ss and timer2. The build should confirm no reference is left behind. A manual check should pin down three things: a single click steps once, holding repeats after the delay, and release stops repeating within one slice.